After a forced logout from Rithmic (for example, maximum session count exceeded), the connection refuses every later connect, even when the user explicitly asks to connect again. The block is only lifted if something else clears it. The opposite problem also exists: when the user disconnects through Connections > Disconnect, the connection is not recorded as a deliberate disconnect, so it can be treated as an unexpected drop. The user's own Disconnect should always count as intentional. The user's own Connect should always get through, while automatic reconnects stay blocked until the user acts.

Right now `ConnectAsync` returns early with "Connect ignored … because disconnect was requested" whenever `IsManualDisconnectRequested` is set. Only a forced logout or an explicit `MarkManualDisconnectRequested` call sets that flag, and nothing on the user's connect path clears it. So after a forced logout the user cannot reconnect. `DisconnectAsync` never marks the flag either, which is why the tests currently have to call `MarkManualDisconnectRequested(null)` by hand before every disconnect. Without that call, the drop looks unexpected to the reconnect logic.

The fix is to separate "the user connects" from "something connects". I keep the flag check in a private `ConnectCoreAsync`. The public `ConnectAsync` becomes the user's entry point: it clears the flag through `MarkConnectRequested` and then delegates to the core. The fire-and-forget `Connect()` calls the core directly, so it keeps honouring the flag. I should still check who calls `Connect()`, but it is probably the automatic path, which must not override a forced logout. `DisconnectAsync` marks a manual disconnect with a null reason at the very top, before any state changes. That way nothing reacting to `IsConnected` going false mistakes it for a drop. I prefer this to clearing the flag inside the core connect, because that would let automatic reconnects undo a forced logout.

The forced-logout handler currently touches `Application.Current?.Dispatcher` directly. Outside the program there is no WPF, and merely referencing `Application` in that method probably forces PresentationFramework to load. I want to move the dispatcher access into a small static helper that returns false when there is no dispatcher or we are already on its thread. It is called only when `LogController.IsWpfLoaded` is true, otherwise the work runs inline. That means `IsWpfLoaded` has to become internal. The ordering matters: the manual flag is set before `SetConnectionStatusReason` and before `IsConnected = false`, in both the inline and the queued branches. Folding those steps into one local function keeps them identical.

The tests can then drop their manual `MarkManualDisconnectRequested(null)` calls. A disconnect test should assert that no "Connection … dropped unexpectedly" line is logged. A forced-logout test should simulate the logout, wait briefly, and confirm the connection stays disconnected, so no automatic reconnect slipped through. It should then confirm that the user's `ConnectAsync` succeeds.